Some of the conversion tests do the same work twice. One theory builds its own DBF and converts it into SQLite twice only to show that numeric DBF columns append into the REAL table they created, although the currency test next to it already builds a DBF and appends it the same way. The fixed-width output test also goes on to read the file back into SQLite, which makes it a much longer test than its name says. I want a leaner suite that still checks that a VFP Double column lands as REAL and appends cleanly.

The currency test writes a DBF with NAME, PRICE (Currency) and QTY (Numeric) and one record of 2.5 and 1.5. It then asserts SUM(PRICE) of 5.0 and SUM(QTY) of 3.0, so the same file goes into table v twice, once to create it and once to append. After that it checks that a CSV with text in PRICE is refused with "different column type". Beside it, DbfNumbersAppendToSQLiteAsNumbers is a theory that builds a second DBF for Fox2x with Numeric and for VFP with Double. It loops twice, creating and then appending, and checks that both AMT rows are stored as real and sum to 24.5.

These overlap almost entirely. The Numeric case is already covered by QTY in the currency test, which appends an N column into its own table and sums it. The only thing the theory adds is the B (Double) column. So I fold that column into the currency test and drop the theory. I add AMT as a Double field of width 8 and 2 decimals, set it to 12.25 on the record, and after the sums I assert that COUNT(*) of rows where typeof(AMT) is 'real' is 2 and their SUM(AMT) is 24.5. The typeof filter matters. Without it, an append that stored text would still count rows. With it, both the created row and the appended row must be real. I use 12.25 because it is exact in binary, so comparing the sum with Assert.Equal is sound.

I considered keeping the theory and only trimming it. But it would still write a separate file and run two conversions to prove something the currency test sets up anyway. The currency table is already a VFP-style layout, since Currency is a VFP type, so Double fits there. One thing needs a look: the theory set DbfDoNotErrorOnUnsupportedFieldType to true. I have to check whether the currency test's conversion already sets it, or whether B is supported without it. If it is needed, the converter setup in that test has to carry it, or the new column will make the run fail. The trade-off is that the N column loses its explicit typeof check. It keeps its value check through SUM(QTY), which I accept.

The extra column must not disturb the text check that follows. The CSV appended there has only NAME and PRICE. It should still fail on PRICE with "different column type" and still report 1 as the run result. I need to confirm that a missing AMT column in the CSV does not change which error is raised first.

In the fixed-width test, the part after writing p.txt reads it back as Fixed into SQLite. It checks that CITY is Reno for NV and that the end-of-record field does not become a column, with four columns in total. I take that part out so the test only checks the written line. I still need to make sure the read-back of a written layout, and the rule that the end-of-record field is no column, stay covered by some other test. Otherwise that behaviour goes untested.

After this, the currency test should pin down the Currency and Numeric sums and the Double column stored as real across create and append. It should still pin down the refusal of text in the currency column. The fixed-width test should still pin down the exact second output line.